The public static fields on STFontCollectionIndex are never assigned, so all of them read as null: the shared MAJOR, MINOR and NONE enum instances, and the schema `type` used by every Factory method. Comparing against these constants never matches, and Factory parsing or creation has no schema type. These fields need to hold real values, so that reference comparison and the Factory work as the comments promise.

At present STFontCollectionIndex declares MINOR, MAJOR, NONE and `type` as static readonly fields with no initializer. Nothing visible here assigns them, so they stay null. The comments right beside them say two things. Callers compare against the three enum values by reference. Every Factory method passes `type` to the loader. With nulls in place, the comparisons fail silently and the Factory has no schema to validate against. The int constants INT_MAJOR, INT_MINOR and INT_NONE (1, 2, 3) are already set, so the data needed to build the values exists. I'll give each field an inline initializer. The enum fields take Enum.forInt with the matching INT_ constant, so they are the same instances forInt hands out and readResolve maps to. That keeps reference equality intact. I prefer this over constructing fresh Enum objects, which would break identity. `type` comes from XmlBeans.typeForClass on this interface's class.

The same gap exists in sibling schema types such as STBrClear, STDocProtect, STPatternType and STUnderline, and they get the identical treatment. Because static initializers run in declaration order, `type` sitting between the enum fields should not matter, since the enum values don't depend on it. A test should check three things: MAJOR, MINOR and NONE are non-null, each one is the same reference as Enum.forInt(1/2/3), and `type` is non-null.